The human-readable Size text is built by wrapping values that are already 64-bit byte counts in an extra conversion before formatting. This redundant noise, repeated across entry classes and the selection summary, makes the formatting code harder to read. It should pass byte counts straight to the file-size formatter.

The Size property formats SizeBytes through fsfpProvider with the "{0:fs}" pattern, but first runs it through Convert.ToInt64. In the sibling summary class, SizeBytes is declared as long. Here it is probably long as well, so the conversion is an identity step that only hints, misleadingly, that the type might be something else. I'll pass SizeBytes directly. The same pattern appears in the selection handler for SumSize, SizeMinimum and SizeMaximum, so those should get the same cleanup. That handler also casts DataView to ObjectListView everywhere, and those casts can be dropped in the same sweep, assuming DataView is already typed as an ObjectListView.

The thing to confirm is that every value reaching the formatter is really a long. If any SizeBytes were a double or decimal, dropping the conversion would change what the formatter receives, so I'll check each declaration. A test should assert that Size renders identically for zero, small values and very large byte counts.